The UI struct wrappers convert wire enums to their TRX counterparts and back by calling the conversion helpers as extension methods on the values. Those conversions should instead be called explicitly through the shared utility class, so the wrappers keep building and mapping correctly.

In TRXCatchUpParameters, the constructor and the method that builds a CatchUpParameters map OrderType and OddLotWay with extension-style Convert calls. The same pattern appears in the leg, option report, strategy status and strategy parameters wrappers, for fields like Side, OpenClose, HedgeFlag, Destination, Status, AlgoOrderType and CompareSign. Each direction relies on overload resolution by argument type to choose between wire-to-TRX and TRX-to-wire. I want each of these to be an explicit static call, Utils.Convert(value). The overloads and their direction stay the same; only the calling form changes. Whether the extension form must go away entirely, or only stop being used here, still needs a look at the Utils class.

I have to keep ActiveCatchUpParameters.Convert() and PassiveCatchUpParameters.Convert() as they are. Those are TRXCatchUpParameters' own instance method, not enum conversions. I should also search the other UI structs for any remaining extension-style enum Convert calls. A test should round-trip every value of each mapped enum through both conversions and check that each value comes back unchanged. It should also check that a built CatchUpParameters carries the right OrderType and OddLotWay.